Filtering offers produces wrong or broken SQL. An offer dated exactly at midnight the day after the "to" date still matches. Turning on the user filter, or leaving the customer filter off, leaves the brackets unbalanced. The filter can also start with a stray "AND". Any combination of date, customer and user filters should yield valid SQL that covers exactly the chosen days.

The date branch already moves the upper bound to midnight after `filtr.DataDo` so that the whole last day counts. It then compares both `bo_Data` and `bo_data_wystawienia` with `<=`, which also takes in rows stamped exactly at that next midnight. The bound should be exclusive (`<`) on both columns. The bracket handling is worse. The user condition opens two brackets, `" AND ((bo_id_uzytkownika = "`, and closes none. Then one `")"` is appended no matter what. With only the customer filter on, this probably balances the bracket that condition leaves open. With the user filter on, or the customer filter off, the count is wrong. I want the user condition to close its own bracket, and the trailing `")"` added only when `StatusKontrahent == Wlaczony`, because that is the branch that opens one. Compensating inside the user branch would keep the two conditions coupled.

There is also a trimming problem. `Trim()` strips the leading space, so the check `StartsWith(" AND")` never matches and a leading "AND" is left in the string. `TrimEnd()` keeps that space, so `Substring(4)` removes " AND" as intended. The `"(  OR"` replacement stays as it is. Tests should cover every on/off combination of the date, customer and user filters and check for balanced brackets and no leading AND. They should also check that a row at midnight after `DataDo` is excluded while a row at 23:59 on `DataDo` is included.